When the SwapBuff rune fires the player's spear blade, a hit from it does not give a spent dash back, even after DashRestoreAfterCombo is learned. The spear blade should restore the dash on hit once that skill is learned, so the spear build can chain dashes into its attacks.

Right now the SwapBuff rune gets its spearProjectile field set straight from Projectile("SpearBlade", 3). Nothing is attached to the blade's AreaOfEffect, so its hits never reach the dash logic. The fix belongs where the rune is wired up. I build the spear blade there, add a small component to its game object that gives the dash back, and register that component's Do as a persistent call on AreaOfEffect.OnAppliedHit. Using a persistent call, rather than subscribing at runtime, keeps the hookup with the prefab as serialized data. It should probably live in the component's own check whether DashRestoreAfterCombo is learned, so it does nothing before then. The sword blade is left as it is.

The test equips SwapBuff and learns WeaponSpear and DashRestoreAfterCombo. It readies Heal, dashes, spends a dash with SpendDash(1), then attacks with "press j 30". It then asserts that DashesLeft is back to 1. A hit that comes before the skill is learned should still leave the dash spent, and that is still worth a look.